Several goalkeeper routines in PlayerScript use the constant GK_JUMP_LINE_Y for values that have nothing to do with a jump line: the playback rate for the eject-air and jump animations, and the forward offset that places the ball at the keeper's fist before a punch. Readers take the name at face value and misread these lines, and a later change to the constant would silently alter animation speed and punch placement. These spots should state the value they actually mean, with gameplay unchanged.

Right now the jump setup calls SetAnimNo(target_num, GK_JUMP_LINE_Y). The left and right air branches pass it to SetAnimNo for GkEjectLAir and GkEjectRAir when GKJumpKind is not 0. Both punch helpers add it to position.z for team 0, against a literal -1.5f for the other team. The asymmetry in that ternary is the clearest hint: the intended offset is 1.5 units either way. Here the constant is only borrowed for its numeric value. The same borrowing shows up elsewhere in the class. RUN_INT_OFF_SPD stands in for a timer, ACTION_SKILL_AI_TIME for a probability, GKJUMP_GRAVITY for a yaw bound, and VOLLEY_CK_ANGLE for a z coordinate. Those spots are being turned into literals too, so this file should follow the same pattern.

I'm writing 1.5f in place of GK_JUMP_LINE_Y at each of these spots. I considered adding new, properly named constants for animation rate and punch offset. The other files settle on plain literals, though, and the nearby code already uses bare 1f and -1.5f beside these calls, so literals keep things consistent. Before I edit, I need to confirm that GK_JUMP_LINE_Y really is 1.5. If it isn't, this stops being a pure readability change. I also want to check whether any remaining references use it as an actual jump-line height. If some do, the constant stays.

Behaviour should not change. A test should pin down three things. The animation rate passed for the eject-air animations should be 1.5, while the GKJumpKind 0 path keeps 1. A punch from either helper should place the ball 1.5 units ahead in z for team 0 and 1.5 behind for the other team, 2 units up, before the kick.